In the ski jump UI, resetting all UI does not hide the push strength bar. The reset clears an animator bool whose name is misspelled, so it never matches the one the show/hide method sets. After a reset the bar should be turned off like the other indicators.

ResetAllUI turns off several animator bools on the Animator found via GetComponentInChildren: the wind indicator, the wind indicator button, the height bar, and the push bar. For the push bar it uses "PushStreanghtEnabled". ShowHidePushBar sets "PushStrengthEnabled" on the same child Animator. Since SetBool matches parameters by string, the reset targets a parameter that probably doesn't exist on the controller and leaves the real one unchanged. Whatever state ShowHidePushBar last set survives a reset. The comment in ShowHidePushBar even notes that the names differ.

I'll fix the reset call to use "PushStrengthEnabled" and not touch ShowHidePushBar. The correct spelling is the one the working path already uses, and it probably matches the controller. Its comment should then say the names match. I'd still confirm the animator controller defines "PushStrengthEnabled". A test should show the push bar shown, call ResetAllUI, and check the bool is false.